The level timer script is harder to read than it should be. The level index sits in a variable with a cryptic name, and the countdown text is reached by looking up its Text component each time it is written. I want clearer naming and a direct text reference, with the timer behaving exactly as before.

Right now `Start` reads "LevelNumber" from PlayerPrefs into a local called `ba` and uses `ba-1` to pick `FailureTime` from `TimeForLevels`. Renaming `ba` to `levelNumber` only makes that intent visible. The indexing and the `Invoke("DecreaseTime", 1)` schedule stay as they are. The display code splits `FailureTime` into minutes and seconds, each formatted with "00". It then writes them through `this.TimeText.GetComponent<Text>()`, which looks up the component on every update.

Writing `TimeText.text` directly means `TimeText` has to be a `Text` reference, so its field declaration probably needs to change type. It also needs a look in the scene, because the inspector reference may have to be reassigned to the Text component. The same pattern appears in the truck selection buttons, which now use `interactable` directly, so I'll keep this consistent with that. A check should confirm the label still shows a zero-padded minutes:seconds value that counts down from the level's configured time.